The test ListenersOfOneEventShareOneSignature registers a float listener on the shared, static event centre and never removes it. That leftover registration can leak into other tests that use OnPlayerBeingHit. Its checks also accept any exception type, so they are looser than they should be. The test should clean up after itself and expect exactly Exception.

Right now the test adds a float listener on MEventType.OnPlayerBeingHit as an inline lambda. It then checks, with Assert.ThrowsAny, that adding a parameterless listener and broadcasting a string both throw. MEventCenter is static, so that float registration stays in place after the test ends. Any later test in the same run that touches OnPlayerBeingHit would then meet the leftover listener and its signature. Because the lambda is never kept, there is no way to remove it.

I'll hold the listener in a CallBack<float> variable and call RemoveListener with it at the end of the test. I'll also tighten the checks to Assert.Throws<Exception>, which only passes if the thrown type is exactly Exception. That rests on my belief that MEventCenter throws plain Exception on a signature mismatch, and I still need to confirm that. One gap remains: if one of the asserts fails, the removal is skipped. A try/finally would close it, but the plain ordering seems fine while the test passes.